The comments in the corner-projection code describe the vectors the wrong way round. One says the axis vectors point toward the top-left corner, and another says local coordinates come out negated (a point 10 units right of the reference gives x = -10). Readers who trust these comments misread the coordinate system. The comments should state the real direction and sign.

The code builds uVecX with Vector3D.Substract(TopLeftCorner, TopRightCorner) and later calls Substract(ptRef, pt) before projecting onto uX and uY. Both comments assume Substract(a, b) means a minus b. From that they conclude the axis vectors point toward the top-left corner and that each local x and y is the negative of the offset from ptRef. The new wording assumes Substract returns its second argument minus its first. I should confirm that in Vector3D before I rely on it. If it holds, uVecX points from the top-left corner toward the top-right, away from the reference corner. The difference vector is then pt minus ptRef, so a point 10 units right of ptRef projects to x = 10, not -10.

I am correcting the comments rather than swapping the arguments or negating the results. The computed values are already what callers want. Only the explanation is wrong, so changing arithmetic here would break correct output. The note that a tile with zero width or height divides by zero still applies and stays. A test should pin the sign: a point offset to the right of ptRef along uX gives a positive x equal to that distance.